The settings panels for YubiKey, RADIUS, SecurID, AuthAnvil, Duo Security and SafeNet on the manage edit page fill their child controls in a roundabout way. Each child is built into a temporary first, and for the username text boxes the page then adds the page field instead of the control it just built. That only works because building the box happens to set the field as a side effect. I want each panel to add exactly what it builds, in the same order, so the markup nesting stays right and the code no longer relies on that side effect.

Each of these panel builders does the same thing today. After setting the panel's ID and inline style, it calls the builder for the leading literal into `__ctrl1`. For the authentication panels it also calls the text box builder, such as `__BuildControlRADIUSUserName`, into `__ctrl2` and the trailing literal builder into `__ctrl3`. Each call is wrapped in `#line` directives that point at edit.aspx. Only then does it take `IParserAccessor` from `@__ctrl` and call `AddParsedSubObject` three times. The YubiKey panel is larger. Only its first literal goes through a local, and the rest are built inline.

The odd part is the middle add. The RADIUS, SecurID, AuthAnvil, Duo and SafeNet panels never add `__ctrl2`. They add `this.RADIUSUserName`, `this.SecurIDUserID`, `this.AuthAnvilUsername`, `this.DuoUsername` or `this.SafeNetUserName`. The comments defend this on the grounds that the builder stores the new box in the field, so the local and the field are the same instance. That is true as long as the builder keeps doing it. Still, the add depends on a hidden side effect instead of on the value it was just handed, and a temporary is held that nothing reads.

I plan to pass each builder's return value straight to `AddParsedSubObject`, in the order literal, control, literal. This matches the style the YubiKey panel already uses for its later children. I prefer this to simply swapping the field for `__ctrl2`. Keeping the locals would keep the `#line` blocks and the clutter for no benefit, and it would leave the YubiKey panel as the one inconsistent case. With the builder result passed directly, the object added is by construction the one built. The builders should still assign the fields, so the code-behind that reads those boxes keeps working, but the add no longer depends on that.

The order of children is the constraint that matters. The comment warns that the table tags are spread across the literals, so inserting, removing or swapping an add call breaks the nesting. The new sequence must match the old one exactly for every panel. One real difference is timing. Today all three children are built before any is added. Afterwards each child is built and then added before the next one is built. I expect the builders not to depend on the parent or on their siblings, but I still need to check the text box builders to be sure. Another difference is debugging. The inline calls now sit after `#line hidden`, so stepping through them will no longer map to the edit.aspx lines the removed directives named. I accept that loss for these few statements.

I also need to confirm that nothing later in each method refers to `__ctrl1`, `__ctrl2` or `__ctrl3`. Each of these blocks is followed by another `#line` directive and more code, and it would fail to compile if it still used those names. The same check applies to any other method that reads the username fields before these panels are built.

A test should render each of the six panels and check that its Controls collection holds the leading literal, the text box and the trailing literal in that order. Where the panel has one, the username text box at index one should be the same instance as the matching page field, and that field should be non-null once the panel is built. A rendered-output comparison of the panels' HTML against the current output would catch any change to the table nesting.